The provider that stands in for an unregistered data source type no longer lines up with where the data layer's request and error types now live. Its method overrides and error reporting still name the provider request types and ReportPlusError under the Api namespace. It also carries a long block of type aliases it never uses, some of which point at old locations. It should build again against the current layout and keep behaving the same. Every data, distinct-value, verify and query call should still report the "unregistered" error through the error handler and return an empty handle.

Today this class overrides LoadData, LoadDistinctValues, VerifyConnection and VerifyDataSource. It also exposes ExecuteFilterQuery, ExecuteGlobalFilterQuery, ExecuteQuery and GetSchemaDataset. Each one calls errorHandler with a new ReportPlusError built from UnregisteredErrorMessage and returns a new TaskHandle. The overrides spell out the request types with full names: Infragistics.ReportPlus.DataLayer.Api.ProviderDataRequest, ProviderFieldDataRequest, ProviderVerifyConnectionRequest and ProviderVerifyDataSourceRequest. The error is spelled Infragistics.ReportPlus.DataLayer.Api.ReportPlusError. At the top of the namespace sits a long list of using aliases. Many of them are never used in the body: Dataset, IDataset0, InMemoryDataTable, MetadataResult, RequestContext, SummarizationQueries, WidgetContext, IMetadataService, ProviderConfigurationBase and MetadataProviderRequest.

The need comes from the request and error types now sitting in Infragistics.ReportPlus.DataLayer rather than its Api sub-namespace. The web resource provider is being moved the same way. Its LoadResource and GetResourceInfo take ProviderResourceRequest and ProviderResourceInfoRequest from the DataLayer namespace, and it raises ReportPlusError from there. The fully qualified Api names here will not resolve, and an override whose parameter type does not match the base signature fails to compile. So every such name in this file has to point at the DataLayer namespace.

I could add aliases for the new locations instead of writing full names. But the file already writes these types out in full at each use, and the web resource provider follows the same style. I'll keep full names and only change the namespace. That keeps the two providers alike and easy to grep.

For the alias block, I drop every alias the body doesn't use. I also drop the ones for the Xmla request types: XmlaDataRequest, XmlaFieldDataRequest, XmlaGlobalFilterDataRequest and XmlaSchemaDatasetRequest. Those types are still named in the ExecuteFilterQuery, ExecuteGlobalFilterQuery, ExecuteQuery and GetSchemaDataset signatures. Once their aliases are gone, they have to resolve some other way, probably by living in Infragistics.ReportPlus.DataLayer, which this namespace nests inside. I need to check that they really moved there. If they didn't, those four methods break, and I would keep or repoint those aliases. The same goes for the delegate types such as DataLayerDataTableSuccessBlock and DataLayerListSuccessBlock, and for IDataLayerContext and IDataLoader: I should confirm they resolve from the enclosing namespace. The aliases I keep are BaseDataSource, BaseDataSourceItem, CqlSelectStatementNode, DatasetQuery, Field, IMetadataProvider, ProviderTotalResults, TabularDataSpec and TaskHandle, since they are used or plausibly used elsewhere in the file. TaskHandle is still aliased to the Api namespace, and that stays as it is.

Behaviour must not change. No method throws, each calls errorHandler exactly once with the same message, and each returns a fresh TaskHandle without calling the success handler. The comment about reporting through the error handler instead of throwing still describes the code. Other providers and callers that build these requests or catch ReportPlusError will also need updating to the new namespace. The web resource provider is already in hand. Anything else that still refers to the Api names needs a project-wide search.

A test should build an instance of this provider and call each of the eight methods with a null or minimal request. It should assert that the error handler fires once with a ReportPlusError carrying UnregisteredErrorMessage, that the success handler never fires, and that a non-null TaskHandle comes back. Compiling that test against the overrides also checks that the signatures match the base class after the move.